In the Galrivan command panel, only the activation command is registered with the panel. The run/stop, forward/reverse, reset, state and fault commands are created but never registered, so the panel does not offer or handle them. All six should be registered and usable.

Today RegisterCommands builds all six Galrivan commands and assigns them to their fields, including faultCommand and resetCommand. It then calls RegisterCommand only for ActivateCommandPanelCommand. The other five objects exist, but the panel never learns about them. The doc comment even describes this as intended, so I need to rewrite that comment along with the behaviour.

The fix is to register the remaining five through their accessors, RunStopCommand, ForwardReverseCommand, ResetCommand, StateCommand and FaultCommand, right after the activation command. Activation stays first in case order matters to the panel. The accessors read the fields, so every call has to come after the creation lines, and I'll broaden the existing ordering comment to cover all of them. I should probably check how the base class treats duplicate or null registrations, and whether any panel code assumes that only activation is registered. A test should check that after RegisterCommands runs, all six commands are registered, with activation first, and that none are null.